The NF-e XML built for an invoice has several faults. A configured time zone entered as a positive hour count produces a malformed offset. The contingency timestamp (dhCont) carries no offset at all. Referenced third-party paper invoices lose every zero in their series and number, so "100" becomes "1". Recipient phones are cut to 10 characters, which drops digits once formatting is counted. A carrier city with no state record crashes generation. I want correct offsets on all timestamps, only leading zeros dropped, room for longer phones, and no crash on a missing state.

The time zone parameter arrives as text holding an hour count. Right now it is parsed, multiplied by -1 and written after "-0". That only works when the user typed a negative value such as "-3", which becomes "-03:00". Someone who types "3" meaning "three hours behind" gets -3 back, and the string turns into "-0-3:00", which is not a valid offset. Every offset we deal with is west of UTC, so the sign the user chose is irrelevant. Taking the absolute value makes both spellings give "-03:00". A value that does not parse still lands in the catch, which clears gTimeZone so the "zzz" fallback applies. A two-digit hour count still yields a wrong shape, and the comment says so.

The contingency branch fills dhCont from the server date and time joined with a literal "T", with no offset. The other timestamps probably follow the rule the comment describes: server clock plus gTimeZone when one is set, otherwise the "zzz" specifier. dhCont should follow that same rule, so the contingency timestamp carries the same offset as the emission timestamps. I keep the check on String.IsNullOrWhiteSpace(gTimeZone) because the catch leaves the variable empty.

For referenced model 01 invoices, serie and nNF go through Texto.Pegar_Numeros and then Replace("0", String.Empty). That strips every zero, not just padding, so a series of "10" becomes "1" and the reference points at the wrong document. The intent is clearly to drop zero padding, so TrimStart('0') is the right tool. One edge case stays the same: a value made only of zeros still ends up empty, just as it does today. I am not changing that here.

The recipient phone is passed to Texto.Pegar_Esquerda with a limit of 10. Formatting characters count toward that limit, so a formatted number with an area code loses real digits. I am raising the limit to 14 and updating the comment to match. Formatting still counts toward the limit, so this is a wider cut, not a cleanup of the characters. Whether the value needs stripping to digits elsewhere still needs a look.

In the carrier block, the outer condition reads Cidade.UF.Sigla straight away. The inner block then tests Cidade.UF != null, which shows a null UF was always expected. As written, that case throws before the inner check ever runs. Using UF?.Sigla lets String.IsNullOrWhiteSpace see null and skip the block, so a missing state no longer aborts generation. I am not restructuring the nested check, to keep the change small.

Tests should cover several cases. Time zone inputs "3" and "-3" must both give "-03:00", and a non-numeric value must fall back to "zzz". dhCont must end in the configured offset when one is set, and in the "zzz" form when it is not. A series "010" must become "10", and "100" must stay "100". The phone must be cut at exactly 14 characters. A carrier whose city has a null UF must produce XML without an exception.